Comparing names that end in a long run of digits, such as timestamped log names like "log20261218123000" and "log20261218123001", does not give the expected order. Today the comparer puts the whole run into one version part, which is more than a part can hold. Such names should sort by their numbers, like shorter versioned names do.

The comparer scans right to left from endOfVersion. Every digit goes into the front of valstr, and it gathers at most four numeric parts. It stops at the first character that is neither a digit nor a dot. Nothing limits the length of one digit run. A name like "log20261218123000" therefore builds a fourteen-digit valstr, which a version part cannot hold, so ordering such names breaks. I will cap each part at nine digits, because nine digits always fit in a part. I will only accept a digit while valstr.Length is below nine.

A tenth digit in a row then fails that check. It falls through to the non-digit handling, which probably treats it as the end of the version. The last nine digits become the numeric part, and the digits to their left stay with the prefix. So "218123000" and "218123001" decide the order when the prefixes match. When the leading digits differ, the prefix decides instead, which still gives a sensible order. I also need to check that the fall-through sets valStartPos correctly for a digit and does not expect a dot or separator. The comment above the loop must explain the nine-digit cap. A test should pin down that "log20261218123000" sorts before "log20261218123001". The existing prefix and "v1.9" versus "v1.10" cases must keep passing.